The single-instance guard in the program's Main method uses the cryptic local names `m` and `bol`. That makes the acquire-and-release logic harder to read and review. Give them descriptive names without changing behaviour: the duplicate-launch message and the mutex handling should stay exactly as they are.

Main creates a named mutex "ActiveScreen" and tries to take it with WaitOne(0, false). It treats an AbandonedMutexException as acquired. If the mutex is not held, it shows the "already running" message and returns. In finally it releases the mutex only if it was acquired, and always closes it. The logic is correct, but `m` and `bol` say nothing about their roles. A reader has to trace the code to see that `bol` means "we own the mutex and must release it". I am renaming them to `mutex` and `acquired`. I am not restructuring, for example into a using block or a helper method, because that would risk changing the release/close ordering around the restart path.

This is a pure rename. Every reference has to change together: the WaitOne assignment, the abandoned-mutex catch, the early-return check, and the finally block's ReleaseMutex and Close. The variables are locals, so nothing outside Main is affected. The later `restarting` check stays untouched. To test it, launching a second instance should still show the message and exit, and the first instance should still release the mutex on shutdown so a relaunch succeeds.